The injected PopUpManager field goes by different names across the UI classes: `factory` in some, `popUp` or `popupManager` in others. That makes the code harder to read and search. Give the field one consistent name everywhere and tidy small oddities nearby, without changing any behaviour.

In TestWindow the injected PopUpManager is called `factory`, though it is a manager that shows popups, not a factory. The same field is `popUp` in Credits and `popupManager` in PanelOptions. I am naming it `popUpManager` everywhere, which matches the type's casing. I considered keeping one of the existing names, but only `popUpManager` reads like the type, so a search for the type also finds its uses. Adic probably injects by type and not by field name, so the rename should not affect injection. That still needs a quick check that no binding refers to the field by name.

While in TestWindow, I am dropping the redundant `ToString()` on `achievment`, which is already a string. I am leaving the hardcoded booster 7 alone, since this is a naming cleanup. Every use in `show` and `showBooster` has to follow the rename, and so do the other classes. A test should pin down that each window still gets its injected manager and opens the same popups as before.